Validation of equations wrongly treats commas and parentheses inside quoted text arguments as real syntax. A call like GetItem("red,green,blue",2) gets its argument count or parenthesis balance miscounted. Quoted text should count as a single value, so that valid formulas pass and genuinely wrong argument counts are still reported.

The argument splitter walks the function string character by character. It tracks LeftParenCount and cuts a parameter whenever it meets the list separator lsep[0] at depth one. Because nothing tells it about quotes, a comma inside "red,green,blue" splits the text into extra arguments. The paren balance check in the other method also counts every '(' in Expression, so "x(y" looks unbalanced. Both scans need to skip quoted spans, the way the parser reads a string as one value.

In the splitter, when I meet '"' and a closing quote exists later (IndexOf('"', i + 1) > 0), I jump i to that closing quote. A lone quote with no closer falls through to the normal handling. For the balance count I strip "..." spans with a regex before the loop. That is simpler than adding an in-quote flag there, and an unclosed quote is likewise left alone. There is no escaped-quote handling, and I assume the syntax has none. The tests should cover separators and parens inside quotes, including a quoted "," argument. They should also check that GetItem("a,b") still reports "Getitem: Wrong number of arguments."